The demo program only shows moves within one rack, and it leaves out the two cases the move logic now handles differently. A load from a lift should place the container the move carries, and a transfer between racks should arrive in the second rack. The demo should show both: a load from the rail's lift into R1, and a transfer from R1 that ends up in a second rack, R2, built like R1. The printed content should make clear which rack each container is in, so readers can see the transfer left R1 and reached R2.

Right now the demo builds one rack, R1, from an inline `new Rack` with `NewBlock("B1", 1)` and `NewBlock("B2", 2)`. It applies a list of `AlgorithmMove`s to `state`, which ends with a Reorganize from B1 to B2, and then prints each container's block, level, span and position. It never loads from a lift and never touches a second rack. That made sense while `ApplyState` treated a load like an unload, removing from a source bin, and while any rack that was not the transfer's source returned true early. Under that logic the destination rack never received anything. `ApplyState` now leaves a load's lift source alone and places the carried container, and a destination rack breaks out of that early return and places it. The demo should show both behaviours.

To get a second rack I turn the inline rack into a local function `NewRack(string id)` and build `rack` as `NewRack("R1")` and `rack2` as `NewRack("R2")`. That keeps both racks the same without copying the whole structure. Setting `Id` on a second rack afterwards, as the test does with `TestRacks.Simple()`, would also work, but the function reads better here. I add a Load move that carries `L9` from rail L1 with `ElementId = "LF1"` into R1/B2/1/1. I also add a TransferBetweenRacks move that carries `Y` from R1/B1/1/2 to R2/B2/2/2.

R1's state takes the whole list. The transfer removes `Y` there, and I still need to confirm the demo puts `Y` at B1/1/2 before these moves run, or R1's removal may fail. `state2` is created empty for `rack2` and only gets the transfer, picked out by index. I have to make sure that index really points at the transfer and not at the Reorganize or the Load. The output line now reports both results. Listing prints R1's content followed by R2's, with `RackId` added so the rack shows. The line about the clone taken earlier should not need to change.

Tests carry the real checks. The renamed load test places a carried container from a lift. The transfer test checks the source rack empties, a third rack stays empty, and the destination holds `X` at R2/B2/2/2.